In the compass calibration range check, the per-axis min/max trackers are cross-wired: north readings feed the variables named for east, and east readings feed those named for north. A comment explains that this does not change the outcome, but anyone reading or extending the check, for example to report which axis is too narrow, is easily misled. I want each axis's bounds to hold that axis's own readings. The 2D and 3D range checks must still reject exactly the same data as they do now.

Today the loop over `norm` stores `magN` in `uMinMagE`/`uMaxMagE` and `magE` in `uMinMagN`/`uMaxMagN`. `magV` is tracked correctly. Each min is only ever compared with its matching max, so each span is still the true span of one axis. The 3D branch checks the "E" span, then the "N" span, against `minRange`, which is `minMagT/3`. The 2D branch does the same against `minMagH`. Both failures return `CAL_CHECK_RANGE_TOO_LOW`, so the swapped labels never affect the result. The cost is readability. The explanatory comment exists only to excuse the mismatch, and any later code that reads these variables by name, such as per-axis diagnostics, would pick up the wrong axis.

I will route `magN` into the N bounds and `magE` into the E bounds, and list the declarations in E, N, V order. That makes the comment unnecessary, so it goes. I could rename the variables to match their current contents instead, but the checks would still read "E then N" while actually testing N then E, so the confusion would only move. The other option is to leave the code alone and keep the comment, which leaves the trap in place. So in both branches I check N first and E second. That keeps the actual test order as it is now: north span first, then east span. Since both failures return the same state, even a change in order would not be visible to callers.

Nothing else in the shown code reads these locals after the checks. I should still look at whether the surrounding function or any logging uses them before I call this purely internal. The V check and the `minRange` computation do not change.

A test should pin behaviour with three data sets. First, a set where only the north span is below the threshold. Second, a set where only the east span is below it. Both must return `CAL_CHECK_RANGE_TOO_LOW`, in both 2D and 3D mode. Third, a set where both spans are wide enough, which must pass the range check.